The presentation view-type watcher's change event has only an inline signature, so other code cannot refer to its handler type by a stable, public name, for example to store, type or mock handlers. The event should keep the same three arguments and keep implementing the watcher interface.

Today PresentationViewTypeChanged is declared with an inline parameter list: presentation, from and [to], the last two being PpViewType. It implements IPresentationViewTypeWatcher.PresentationViewTypeChanged. With this form VB creates the delegate type implicitly. That type is not something callers can easily name or share, and the rest of the project is moving to more explicit typing, so I will declare a public delegate with the same three parameters and declare the event As that delegate. The parameter names, their order and the fact that there is no return value all stay the same. Existing AddHandler calls and RaiseEvent calls should therefore still compile without edits.

The main risk is the Implements clause. An event declared As a delegate has to match the delegate type of the interface event. I still need to check how IPresentationViewTypeWatcher declares its event, and probably point it at the same delegate. A test should raise the event through the watcher and check that a handler added through the interface gets the right presentation and the right from and to values.